The request factories in the `lorvinor.servercommunication` namespace all return `IRequestMessage`, but that interface is still referenced from the `lorvinor.servercommunication.messages` sub-namespace. The interface is meant to sit directly in `lorvinor.servercommunication`, next to the factories that produce it. Code that builds and sends requests should name it at that one location, and the factories' public signatures should reflect it. Until every factory agrees on the new location, the project cannot build consistently. Nothing else about the requests should change: endpoints, HTTP verbs, DTOs and default options all stay as they are.

Each factory method in this class follows the same pattern: createGetPlayerProfileRequest, createPostClaimReward, createPostUpdatePopupConsumption, createGetPlayerSettingsRequest, createPostClaimSpecialAction, createSetPlayerSettingRequest, createGetAllGuestAvatarsRequest and createPostUpdateProfile. Each one calls createGetRequest or createPostRequest with this._uriProvider.getGameServerBaseUrl(), a PFWebConstants endpoint and the DTO. It then passes three default nullables, a bool and two ints, so the base class defaults stay in place. Each method casts the result and returns it. Both the declared return type and the cast are written fully qualified as global::lorvinor.servercommunication.messages.IRequestMessage.

The need comes from where the interface lives. IRequestMessage is being placed directly under lorvinor.servercommunication. Because every reference here uses a global:: fully qualified name, no using directive or namespace lookup will find the new location automatically. Every occurrence that still names the messages sub-namespace would point at a type that is no longer there. So all sixteen references in this class, one return type and one cast per method, must name the new path.

I am considering two alternatives. The first is to keep a forwarding IRequestMessage in the messages namespace, perhaps one that extends the new interface, and leave these signatures alone. That would create two distinct types, and anything the base returns would then have to satisfy the old one for these casts to succeed. It splits the API rather than consolidating it. The second is a using alias at the top of the file, but that breaks with the file's style of writing every type out in full. So I am rewriting the qualified name in place. I am also keeping the explicit cast rather than dropping it, because I have not checked what createGetRequest and createPostRequest return. Probably it is a broader type, and the cast is what narrows it. I am deliberately leaving everything else in each call untouched: the verb choice, the endpoint constant (including API_SET_NOTIFICATION_SETTING behind createSetPlayerSettingRequest) and the default arguments.

These methods are public virtual, which is the main edge case. Any subclass that overrides one of them must change its return type to match exactly, or it stops compiling. Callers that store the result in a variable typed as the old messages interface also need updating. I still need to search the project for remaining references to lorvinor.servercommunication.messages.IRequestMessage, including in code that consumes these messages rather than creates them.

This is not a one-file change. The sibling factories need the same treatment: createGetLobbyRequest, createClaimBonusRequest, createGetStoreRequest, createVerifyPurchaseRequest, createRegisterOnlineGameRequest, createRegisterGameRequest and createGetPokerRoundRequest. createGetPokerRoundRequest is the one that passes its own requestTimeout and retryCount as set nullables, and those must survive unchanged. The store factory's DTOs come from the purchase framework package, and only the return type should move, not the DTOs. Whatever declares the base createGetRequest and createPostRequest, and the interface file itself, probably change alongside.

For tests, the first check is simply that the whole project compiles with no reference to the old location left behind. Beyond that, a test should call each factory with a sample DTO and confirm three things. The result is non-null and assignable to IRequestMessage at its new location. GET factories still produce GET requests and POST factories still produce POST requests, each against the same endpoint constant as before. createGetPokerRoundRequest still carries the timeout and retry count it was given.